In the code that refreshes tagged data grid tables, the matched grid sits in a variable named rdataGrid2, which says nothing about what it holds. Give it a name that tells a reader it is the existing RDataGrid whose Name matches the table's tag, so the replacement logic reads clearly. Behaviour must stay exactly the same.

The block looks up, in reportDocument.DataGrids, the first RDataGrid whose Name equals t.Tag.ToString(). If one is found, it removes the table t from figure.Blocks and adds a fresh table built with CreateTable(null). If none is found, the table stays. The variable holding that lookup is called rdataGrid2. The trailing "2" suggests some counterpart that does not exist, so the reader has to work out what it holds. I rename it to existingDataGrid, which says it is the grid already registered under the tag. This fits the other renames that swap opaque names like d0, line1 and table1 for descriptive ones.

This is a pure rename within one local scope. The null check, the remove-then-add order and the CreateTable(null) argument all stay as they are. No other reference has to change. No new test is needed. Existing tests of tagged-table refresh should still pass, both when a matching grid exists and when none does.